The directory bar and group controls build their icon paths, and the INI file path, with backslashes. Where backslash is not a directory separator, such as a non-Windows test host, the whole string is read as a single file name. The Bitmap constructor then throws when a theme is applied, and the INI lands in the wrong place. Adding a group from Form1 should therefore work on such hosts. The same Images\<theme colour>\ files and the INI beside the program must still be found on Windows, with no change in behaviour there.

Right now DirectoryBar's msub_setDirectoryData and the theme-change routine build four icon paths by joining strGetPath, "\Images\", the theme colour and a file name: Bubble 3.png, Folder2.png, Flag.png and Write.png. DirectoryGroup does the same for its five icons, starting from the assembly's folder. f_basCommon joins "\ExplorerManager.ini" onto that folder. Backslash only works as a separator on Windows. On other hosts the result is one odd file name next to the program, so New Bitmap throws and the form cannot show a themed bar or group. I want Form1 to run headless under xUnit, where clicking cmdAdd should leave lblControlCounter at "1". That path goes through this loading code, so the separators have to work everywhere.

The most contained fix is to swap the backslashes for forward slashes in these literals. Windows file APIs accept "/", and other platforms need it, so one string serves both. System.IO.Path.Combine would also do the job, and the code already calls System.IO.Path. But it would turn each one-line concatenation into a nested call. It would also break the visual match between the two DirectoryBar lists, which the comment says must stay in step. Keeping the current concatenation form and changing only the separator keeps the edit small and easy to check. The comments that describe the folder layout can keep their backslash wording, since they describe where the files live, not how the path is built.

I need to change every copy of each list in this file, plus the matching lines in DirectoryGroup and the INI path, or one control will still fail. Other places that build paths with backslashes probably exist too, and they still need a look. A test should show that adding a group on a non-Windows host loads its icons without throwing and that the counter reads "1". A check that a DirectoryBar with a theme such as "Gray" loads all four bitmaps would be a useful addition.